A store-credit (crediário) sale never reaches the till's customer totals. After such a sale, the cash position shows nothing in the customer column, and closing the till leaves VLR_CLIENTE_VENDAS at zero. As a result, the till under-reports what was sold on credit, and the position's total does not match the day's sales. Crediário sales, entries and returns should be counted in the till's customer columns, the same way as a deferred (prazo) payment. They should show up in the cash position and be kept on the till row through a partial closing.

In FormPagamentoPix, the payment is sorted into till columns by a Select Case on the payment-method code. MeioPagamento.Prazo goes to dVLR_CLIENTE_VENDAS, dVLR_CLIENTE_ENTRADA or dVLR_CLIENTE_DEVOLUCAO, depending on whether the operation is a sale, an entry or a return. MeioPagamento.Crediario has no case in any of the three blocks. A store-credit sale therefore falls through without adding to any customer total. That explains why the customer column stays empty even though the installments are generated.

The fix is small. I add CStr(MeioPagamento.Crediario) to the existing Prazo case in all three blocks, so both methods accumulate into the same customer fields. I could give Crediario its own branch or new columns, but the till already has exactly one set of customer columns. A credit sale is money owed by the customer, just like prazo. Extra columns would also mean schema and report changes for no gain. All three blocks need the change together. Otherwise a crediário return or entry would still be lost while the sale is counted, and the customer balance would drift.

Other places probably still sort payments by method: closing reports, reprints, or the mapping to the cash movement table. These need a look, because any of them may also treat only Prazo as a customer payment. I also have to check that nothing else already adds crediário into the cash or "outros" columns, or the value would be counted twice.

The test builds on VendaNoCrediarioGeraAsParcelasDoCliente. It first zeroes the customer columns of TB_DADOS_CAIXA, so the till starts the way the program opens it. It then opens FormPosicaoPix and reads VendaClienteLabel, SaldoClienteLabel, SaldoDinheiroLabel and SaldoTotalLabel. The expected values are 10,00 on credit, 50,00 in cash and 60,00 in total. Next it presses F3, confirms the closing prompt and acknowledges the SAT form. Afterwards it pins down several results: STS_CAIXA is 'F', VLR_CLIENTE_VENDAS remains 10, and TB_CAIXA holds only a DINHEIRO movement of 50 and a FECHAMENTO of 0. That last point means the credit portion is not swept as cash. The integrator output should carry the 50,00 value line.